The routine that loads a saved stand and fills the stand creator parameters from the first returned item is hard to follow. Contact data, image, video and logo URLs, colours and social links are written through two different names for what should be one parameters object, and the two are then folded back together before the singleton is updated. Whether every loaded field reaches `StandCreator.Instance.MyStandCreatorParamas` depends on how the parameters type copies. I want all loaded values to land in one parameters object and that exact object handed to the singleton before `ProcessData` runs.

Right now the method sets colours and `contactData` on `standCreatorParamas`, then declares `newCrt` as a copy of it. Brand name, description, postal direction, PDF URL and the other contact fields are written through `standCreatorParamas.contactData`. Everything after that (the projector URL texts, `colors`, `socialMediaLinks`) goes through `newCrt`. At the end one chained assignment sets both the singleton's `MyStandCreatorParamas` and `standCreatorParamas` itself to `newCrt`.

If the parameters type is a class, `newCrt` is only a second reference to the same object and the split is just noise. If it is a struct, the copy is taken before the contact fields are written, and the final assignment replaces `standCreatorParamas` with that older copy. The contact edits would then survive only if `contactData` itself is a reference type. I still need to check both type declarations. Either way the reader has to trace two names to know what the singleton ends up with, and the behaviour rests on a value-versus-reference detail nothing in the method makes clear.

The fix is to drop `newCrt` and write every field through `standCreatorParamas`, then assign it to `StandCreator.Instance.MyStandCreatorParamas`. I considered the opposite: keep the copy and move the contact writes onto it. That still leaves two names and keeps the reader guessing which one is authoritative. A single variable makes the data flow linear and identical under class or struct semantics. The chained assignment back into `standCreatorParamas` also goes away, because it would now assign the variable to itself.

The ordering stays as it is. The comment explains that the singleton must hold these params before `ProcessData`, because `ProcessData` reads `MyStandCreatorParamas`. So the assignment stays ahead of `SetMaterialsColor` and whatever follows. The existing length guards stay unchanged:
- `imageProyectors` indexes 2–4 only when `Length` is at least 3, 4 or 5.
- `videoProyectors[1]` only when `Length` is at least 2.
- `logoProyectors` indexes 1–2 only when `Length` is at least 2 and 3.
- `colors[2]` only when `materials.Length` is at least 3.
Indexes 0 and 1 of `imageProyectors`, index 0 of the video and logo arrays, and `colors[0]` and `colors[1]` are still written unguarded, as before. If `colors` is struct-held, writing its elements still works because arrays are references.

One struct subtlety to check: if `socialMediaLinks` or `contactData` is a struct field, assigning through the local variable's member chain is fine. The local is a variable, not a property return, so the compiler accepts it and the writes stick. `MyStandCreatorParamas` is only assigned, never mutated through, so there is no property-copy trap there. Nothing else in this method refers to `newCrt`, and since it is local, no other file can depend on it.

A test should load a stand item with distinct values in every field, including brand name, description, `extra`, each `mampara`, `video`, `logo`, `color` and `enlace`. After the method runs, it should assert that `StandCreator.Instance.MyStandCreatorParamas` carries all of them. Colours should carry the "#" prefix. It should cover projector arrays both shorter and longer than the guarded indexes, and material counts of two and three, to confirm `colors[2]` is set only for three or more. It should also confirm that `ProcessData` sees the populated contact data, since a struct-copy regression would show up there first.